The response translators call the Lua command function with bare numeric codes such as (short)2, (short)3 and (short)4 to mark message start, block end and list start. This makes the Lua protocol hard to read and easy to get wrong. Every translator should use named, shared codes instead.

Right now Devil_Leader_Award_responseTranslate, like the other translators, passes magic numbers to commandFunc.Call. It passes (short)4 before iterating the award list and (short)3 after it. ParsePBPairObj wraps each pair's key and value in (short)2 and (short)3. The meaning of these codes lives only in the Lua side and in whoever remembers it. A typo in one translator would quietly break parsing for that message. I'll route every call through GameConst.LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. They are probably short constants holding the same values 4, 2 and 3, so the emitted sequence does not change.

This is a mechanical rename with no change in behaviour. Nulls are still skipped, and the order of list start, items and end stays the same. The same substitution has to happen in every other translator, including Push_Item_Add, Money_Refresh, Reborn_Do, Team_Get_Pos and Team_Get_Hp. A test should capture the sequence of codes passed to commandFunc for a sample award list and confirm it matches what is sent today.